Saving the settings can lose recent changes. When two saves run close together, an older snapshot of paths, enabled entries, phones, grid size and decks can land on disk after a newer one, so the file no longer matches what the user last set. Whatever was last set in memory should always be what ends up in the file. Separately, building an icon from a bitmap that is not 32-bit leaks a GDI image each time. Showing many such icons should not keep using more resources.

The save routine takes `gate` only long enough to copy `paths`, `enabled`, `active`, `Columns`, `Rows` and `phones`. It then builds the root dictionary, calls `DeckPayload()` and writes the file after releasing the lock. Two threads can both take snapshots in order and then finish `File.WriteAllText` in the opposite order, so the older state wins. I plan to move the root construction and the write inside the same `lock (gate)` block. That way each write happens in the same order as its snapshot. A version counter that skips stale writes would also work, but it adds state, and these saves are small and rare, so holding the lock over the disk access is the simpler choice. `DeckPayload` takes the lock itself. If it uses `gate`, the reentrant C# `lock` handles the nesting. If it locks a different object, I still need to check the lock order. Write errors stay swallowed and the in-memory state is left alone, as before. I am fixing the same ordering problem in `WidgetSetup.Write` as well.

In `CopyIcon`, when the bitmap is not a 32-bit DIB or has no bits, the fallback wraps `Image.FromHbitmap` in a new `Bitmap` and never disposes the intermediate image. The new `Bitmap` holds its own copy, so I can dispose the intermediate image with `using` right after the copy.

A test should run two saves with different states at the same time and check that the file holds the later state. It should also check that the fallback path still returns a bitmap with the source dimensions.